The lineup manager's weapon, armour, girdle and accessory getters look up a follower's equipped items with an equipment-type argument taken from the general prop-type enum. That argument may not match the category under which equipment is stored when it arrives from the server, so lookups can miss. These getters should use the same equipment categories as storage so equipped gear is found reliably.

Each getter reads the equipment id for its fixed slot (0 weapon, 1 armour, 2 girdle, 3 accessory) and passes it to EquipMgr.GetEquip, along with a type cast from PropType.WEAPON, ARMOUR, GIRDLE or ACCESSORY. Storage is moving to a single equipment-type vocabulary owned by EquipMgr. The Session handler maps cType 4 to Weapon, 11 to Armor, 12 to Girdle and 13 to Accessory when it calls AddEquipDic. If the lookup still uses the prop-type values, its key probably does not match the one used at insert, and those old member names may no longer exist at all. Other callers are switching to the renamed PropType members such as Weapon, Clothes, Belt and Decoration. The simplest fix is for the getters to ask EquipMgr in its own terms, using the same type that AddEquipDic receives. I won't translate prop types into equipment types locally.

The slot indices and the null checks before each call stay as they are. Only the type argument changes. I still need to check any other GetEquip or AddEquipDic callers so that none keep passing prop-type or goods-type values. A test should store one item of each cType through the Session path, equip it in the matching slot, and assert that each getter returns that item. It should also check that girdle and accessory are not swapped, given the 12 and 13 mapping.